The test harness starts the game many times in one process, and script static state is not reliably returned to how a fresh process would have it. Fields get blanked and static constructors are re-run, which repeats their side effects, and a collection mutated in one test can still be the object the next run sees. The wanted outcome is that every start gives the scripts' statics the values they had at first start, with their own copies of lists and arrays. Separately, finding an object by a path such as "Popup/Close" fails when the first named object sits at the root, and should work.

Today the reset runs before Player.Reset. For every non-generic type in the scripts' assembly it sets each static field that is neither const nor readonly to its default. It then invokes the type's static constructor by reflection. This is crude. Re-running a static constructor repeats whatever else it does, may try to write readonly fields again, and runs against whatever player state is still left over. Blanking first also throws away any value a field held after real initialisation.

I would rather capture the real initial values once and restore them each time. On the first call I walk the same types and fields, adding DeclaredOnly to be explicit, and read each value. Reading a field triggers its type's normal initialisation. So I move the reset to after Player.Reset, so that any initializer reading player state probably sees the fresh data folder. On later calls I write the stored values back. Restoring the very same array or list object would carry over a previous run's mutations. So arrays are cloned and IList values are rebuilt as a new instance of the same type from the stored contents. Both copies are shallow, and the rebuild relies on the list type having a constructor that accepts the stored list. List<T> does, but any other IList type would need a look. Const and readonly fields are still skipped.

Find has a separate bug. It checks whether Path(g) ends with "/" + name. When the first part of the given name is a root object, the path is exactly "Popup/Close", with no leading slash, so it never matches. Prefixing the path with "/" fixes that without matching partial names.

Tests should start the game twice and check that a global like GlobalVariables.currentMiniGameReward and a mutated static list or array come back to their start values. They should also check that a click on a path like "SettingsPopup/HomeButton" resolves.